The 3D game screen's state is hard to follow. The queued button descriptions and the per-player mana recovery entries are bare tuples whose parts are known only by position. Some recovery and master-related bookkeeping fields look like leftovers that make the flow harder to reason about. The screen should read clearly and behave exactly as it does today.

Today `btnSpecs` is a list of seven-part tuples: string, Action, Color?, int, float, float, bool. Anyone reading a use site sees Item1 through Item7 and has to check where the list is filled to know which float is the width. `recovers` is the same kind of thing: per player, a list of (int, int, float). I'll give the parts names: text, act, col, size, w, h, small for the buttons, and mana, civ, t for recoveries. Names on tuple elements exist only at compile time, so positional access, deconstruction and equality all keep working. Nothing changes at runtime. A small struct or class would also work, but for two private lists a named tuple carries the meaning without a new type.

I also want to drop `recoverLock`, `recoverPending` and `masterFlying`. The lock suggests `recovers` was once touched from more than one thread. Before removing it I need to confirm that every read and write now happens on Unity's main thread. I also have to find every reference to all three fields, including in the other partial files of `GameScreen3D`. Each one must be deleted or reworked, or the build breaks. A test should check that the game compiles and that buttons still lay out the same. It should also check that mana recovery still animates for both players, and that playing a master still behaves as before.